The score-accrual code in GameLogic's update loop stores the per-second score rate in a variable whose name suggests a logarithm, although no logarithm is involved. It also carries redundant float casts. Make it read clearly without changing how score accrues.

Right now the loop computes Mathf.Min(waveNumber/10.0f, 1.0f), wraps it in a float cast, and stores it in logNum. That value is the points-per-second rate, which the comment above describes as growing with the wave and capping at one point per second. It is not a log of anything, so the name misleads anyone tuning the scoring curve. Mathf.Min already returns a float, and 1 divided by a float is a float, so both casts add nothing. I'm renaming the variable to scoreRate to match its meaning, dropping the casts, and leaving the threshold comparison and the subtraction from scoreTimer unchanged.

This is purely cosmetic, so the arithmetic and control flow should stay identical. I'm not reshaping the logic, for example into a multiplication form. That would alter how the low-wave cases evaluate, and it belongs in a separate, deliberate change. The variable is local to this block, so nothing else needs renaming. A test, if one is added, should confirm that currentScore increments at the same moments as before for several wave numbers, including ones at and above 10.